The optional content group class exposes its underlying COS dictionary and its unique resource name through internal properties called DeployIcon and SaveIcon. These names say nothing about what the properties hold, which makes the layer code confusing to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

In this file, the loop over `_ocgs` decides each group's default state and locked flag. It checks whether the group's dictionary is found in the on, off and locked COS arrays, and it reaches that dictionary through `DeployIcon`. The property just returns `_cosOptionalContentGroup`. Its summary already says it is the underlying dictionary that the lists and the Order tree use to find groups by identity. The companion `SaveIcon` returns `_uniqueName`. Both names are unclear and do not match their backing fields, so I am renaming them to `CosOptionalContentGroup` and `UniqueName` to match. I am not adding new accessors alongside the old ones. The properties are internal, so every caller is inside the project and a plain rename is enough.

The rename has to reach every use. That means the group collection's insert, set, remove and lookup-by-COS-object, the Order node builder, the begin-layer path that fills the page properties and writes the marked-content name, page import, Order parsing, and the view, print and export usage arrays. Identity comparisons still use the same object, so `IndexOf` results do not change. Existing tests for default state, the locked flags and Order round-trips should pass without edits. Running them is the real check.